The rectangle helper that fills a CRect takes its four coordinates as single-letter parameters (l, t, r, b), which are hard to read and easy to mix up at call sites. Give the parameters self-describing names so the order of left, top, right and bottom is clear, with no change in behaviour.

SetRectBounds writes its four ints into the CRect at offsets 0, 4, 8 and 12 and returns the same pointer. The parameters are named l, t, r and b. That matches the usual left, top, right, bottom layout, but only if the reader guesses the letters right. With raw pointer offsets and no field names in the body, the parameter names are the only place the layout is written down. That is why I want them spelled out as left, top, right and bottom.

This is a rename only. The offsets, the order of writes and the return value stay the same, and positional callers compile unchanged. Named-argument callers using l:, t: and so on would break, so I still need to search the project for those. No other file is meant to change. A test, if I add one, should check that each value lands at its own offset and that the returned pointer equals the one passed in.